Clean up misspelled and inconsistently cased identifiers across the Click-To-Call client, including in the dialer's constructor and certificate callback. Names like "severAndPort" and a capitalised "Errors" parameter make the code harder to read and search, and behaviour must not change.

In ClickToCallDialer, the constructor takes "severAndPort". It passes it to the base constructor and logs it with log.Debug. The certificate callback clickToCallCertificateValidation names its last parameter "Errors" with a capital letter and spells out System.Net.Security.SslPolicyErrors in full. The comparison in the body already uses the short SslPolicyErrors name, so the namespace is probably imported already and the long form adds nothing. I rename the constructor parameter to serverAndPort and the callback parameter to errors. I also shorten the type to SslPolicyErrors so it matches the body. The callback still returns true only when errors equals SslPolicyErrors.None.

These renames are local to this file. Callers pass constructor arguments by position, but any call using the named argument severAndPort would still need a look. The callback is registered by method group, and the process-wide note about it stays as it is. The other files get the same kind of cleanup. No new test is needed beyond checking that the project builds and that the certificate callback still rejects any nonzero SslPolicyErrors.